The test TheConnectionOpensInsideTheTransactionThatCompletesOnDispose is flaky under Mono. It assumes the thread it runs on has no ambient transaction. It also assumes that the enlisting factory sees the Committed or Aborted outcome as soon as the scope or connection is disposed. On Mono, an earlier WCF-dispatched test can leave a completed transaction scope on a pool thread, and notification of the outcome may arrive a little late. The test should pass reliably on Mono and .NET without changing what it verifies.

The test builds an EnlistingConnectionFactory and opens a Serializable transaction through TransactionScopedThreadConnectionFactory. It completes the transaction and asserts right away that factory.Outcome is Committed. It then disposes a bare TransactionScopedThreadConnection and expects Aborted. Finally it sets Fail and expects an InvalidOperationException with Transaction.Current null afterwards. All of this assumes a clean thread. Under Mono, the WCF dispatcher can leave a completed transaction scope on a pool thread, and a later test may run on that thread. If so, the new scope may not be a fresh root, the isolation level check or the outcome can come out wrong, and the final null check fails for reasons that have nothing to do with this code.

The fix is to wrap the body after the factory's creation in a TransactionScope with TransactionScopeOption.Suppress. Everything inside then starts with no ambient transaction, whatever the thread carries. I prefer this to trying to clean up the leftover state from the WCF side, which I don't control. After the suppressing scope is disposed, the thread's prior state comes back, so the test doesn't disturb whoever leaked it.

The immediate equality checks on factory.Outcome become polls with Wait.Until from TelnoRel.Tests.Core. That needs the extra using. Enlistment notifications may reach the factory asynchronously, and polling tolerates that while still requiring the exact status. The final Assert.Null(Transaction.Current) stays inside the suppress scope, where it should hold. The test still pins down the same things: Serializable isolation inside the scope, commit on Complete, abort when a connection is disposed without completion, and no transaction left behind after a failed open.